Each of the three experiment test classes carries its own private copy of the "open an experiment as a person would" step. That step goes to the main menu, clicks the experiment's card and then the start button, and returns the live experiment script. The copies have already drifted apart. One of them glues "showInfo" onto the card name, so its call sites pass shortened names that match neither the real button names nor the other classes. I want one shared way to start an experiment from its card, used by every experiment test, with every card written by its full button name.

Right now the first experiments test class, the one with the answers list, has a private static Open<T>(string card). It calls Lab.Menu(), then runs "click MainMenu." + card followed by "click TestInfo.startTest", and returns Lab.Live<T>(). The class with the nine-button Block array has the same method word for word. Experiments3Tests has a near copy that builds "click MainMenu.showInfo" + card. Because of that, its tests pass "Categorical_Identification", "LexicalDecision", "DecisionMaking" and similar names instead of the full button name. All three copies describe one user action: go to the menu, click the card, click startTest. Keeping three copies means a fix to that flow has to be made three times, and the prefix quirk shows how easily the copies drift.

The need is to hold the "how a person starts an experiment" knowledge in one place. The Lab helper class is the obvious home. It already owns Menu, Run, Live<T> and Get, and every copy of Open is made only of those calls. I'll add a public static Open<T>(string card) where T : MonoBehaviour to Lab. It calls Menu(), runs "click MainMenu." + card then "click TestInfo.startTest", and returns Live<T>(). Its doc comment will say it is an experiment as a person starts it. Inside Lab the calls don't need the Lab. qualifier.

The one design choice is which signature to keep. I could keep the "showInfo" prefix in the shared method so the Experiments3 call sites stay short. But the other two classes already pass full names, and some of those names don't follow the prefix at all. "showInfSignalDetection" and "showInfPartialReport" drop the "o". Brown_Peterson's card is "showInfoBrown_Perteson", and IrrelevantSpeechEffect's is "showInfoIrrelevantSpeech". A forced prefix would break the misspelled ones, and a partial name hides what is actually clicked. So the shared Open takes the full member name, exactly as it appears after "MainMenu.". The Experiments3 call sites get rewritten to the full names: "showInfoCategorical_Identification", "showInfoCategorical_Discrimination", "showInfoLexicalDecision", "showInfoWordSuperiority", "showInfoAbsoluteIdentification", "showInfoImplicitLearning", "showInfoDecisionMaking". The other Experiments3 call sites need the same treatment, and I should check that none is missed.

Then I delete the three private Open methods and switch every call to Lab.Open<T>. That covers the plain uses that ignore the return value too. DecisionMaking is one. Another is the second Open<SpatialCueing> inside SpatialCueingAndItsPause, which reopens the experiment to test the pause. Each file's other local helpers stay as they are: Get, G, S, Rows and so on. They wrap Lab.Get and aren't part of this duplication. Whether they should also be shared is a separate question I'm leaving alone.

Edge cases are few. Live<T> casts Shell.Find(typeof(T).Name), so a misspelled card or a wrong type parameter shows up as a failed click or a bad cast, the same as before. Moving the method doesn't change when Menu resets state. Every caller still gets menu, card click, start click, then lookup, in that order. The real risk is the prefix rewrite in Experiments3. If I get one full name wrong, that test will fail at the click instead of running the experiment.

No new test is needed, since the behaviour of the existing tests is what must hold. The check is that every experiment test in all three classes still opens its experiment and completes its trials. That is especially true of the Experiments3 ones whose card strings changed, and of the test that opens an experiment a second time to exercise the pause pop-up. A build also confirms that no class still refers to a removed private Open.